The moments timeline view model is full of bare numbers that carry protocol meaning. Server visibility codes 4 and 5, publish states 1 and 0, media type 2 for video, and the page size of 20 for timeline loads are all written as raw literals. Readers have to depend on comments to learn what each number means, and the page size is written twice, so the two uses can drift apart. These values should be expressed through the shared moments constants already used elsewhere. Behaviour must not change.

Right now the publish path decides which uid list to fill by comparing the mapped server visibility against 4 and 5. The placeholder item it creates starts with PublishState set to 1. When the server confirms the post, the item is reset to state 0 with an upload percent of -1. Any media entry whose MediaType equals 2 is treated as video, and a relative cover URL for it goes through ImMomentsParser.BuildMediaUrl with a hard-coded 2. Timeline loading passes limit: 20 to ImMomentsService.LoadTimelineAsync, and a separate 20 in the _hasMore check decides whether another page may exist. The comments exist mostly to explain these numbers.

The need is readability and consistency, not a fault. The most fragile part is the duplicated 20. If someone changes the request limit and forgets the comparison, _hasMore breaks. With a larger request it keeps reporting more pages after a short final page. With a smaller one it stops early. Both sites have to read from one name. ImMomentsConst is already the home for moments protocol values, since MapPublishVisibilityUiToServer lives there. So I will put the names there, probably as VisibilityPartial, VisibilityExclude, PublishStateNone, PublishStatePublishing, MediaTypeVideo and DefaultTimelineLimit. I need to check whether some of these already exist before I add any.

I am choosing named int constants over enums on purpose. VisibilityType, PublishState and MediaType are compared as ints against server payloads and model properties. An enum would force casts at every boundary and would touch the model types, which is far outside a behaviour-neutral cleanup. A per-file private constant for the page size would fix the duplication but would not help other callers of LoadTimelineAsync, so a shared constant is better.

The values have to match exactly: 4, 5, 1, 0, 2, 2 and 20. The -1 upload percent stays a literal, and its comment still explains it together with state 0. The "http" prefix check and StringComparison.OrdinalIgnoreCase also stay as they are. I leave the comments that mention 4, 5, 2 and 20 in place. They still describe the server values accurately, even though the code now uses names. Other places in the project probably compare these same fields against literals. I will search for PublishState and MediaType comparisons so they can adopt the constants too, but I will not change their logic as part of this.

A test should lock down that the constants hold their server values, because a wrong value here would silently misroute uids or misdetect video. It should also confirm that the same limit feeds both the request and the has-more decision. A page with exactly DefaultTimelineLimit posts and a positive cursor must allow more. A page with one fewer post, or with a null or zero cursor, must stop. A video media entry with a relative cover must still produce the expanded URL.